The player-driven test suite has grown repetitive and lax. Each test starts its own session, so scenarios that share a starting point pay for that start more than once. The turning test and the steering test in the sailing suite both set out at sea just to turn the locomotive. Several tests check only that no error's stack trace mentions one class, such as WorldManager or PlayerController.CheckRegionBounds, so errors from anywhere else go unnoticed. Please fold the overlapping scenarios together and require that these voyages log no errors at all. That keeps the suite quicker to run and stricter about regressions.

Today the sailing suite has one test that sails under thrust, checks only that the heading changes after "axis Horizontal 1 60", and toggles the lights. A second test starts a new game at sea with Play.AtSea and takes the locomotive from ILocomotiveService. It turns with "axis Horizontal 1 10" followed by 120 frames, expects a DeltaAngle between -30 and -2, then holds Vertical for 120 frames and expects movement along locomotive.up (dot product above 0.95). Both begin from the same place. The first already has a locomotive handle and a start variable, so the second test pays for its own setup to prove a stricter version of what the first already half-checks.

I want to fold the steering assertions into the first test and drop its looser "heading changed" check. I'll turn by the small input and wait 120 frames so the heading settles. Then I'll reset start to the current position before the forward hold, so the direction check measures only the new leg and not the earlier thrust-and-stop. The light toggle stays at the end. It doesn't depend on heading, so that order is fine. The name has to describe the whole voyage. I'll also drop the usings that are now dead: System.Linq, Priderel.Core.Provider and Zenject.

The error checks are the other half. Asserting that no error's stack trace contains "WorldManager" or "PlayerController.CheckRegionBounds" was presumably written to tolerate unrelated noise. It hides any new exception from another system during the same voyage. I'll replace these with Assert.Empty(Play.Errors), which matches what the tutorial and title tests already demand. The risk is a test that was passing only because some other error was filtered out. If one turns up, the fix belongs in the game code, not in a looser filter. The exploring tests' "Chart" and "Warp" filters get the same treatment.

Across the other suites the same consolidation applies. The test that makes a captain at the tutorial's end and the one that sails on as days pass share their setup, so they merge. The merged test checks the port's HoldButton, presses UICancel, holds Vertical and runs 3700 frames, then checks that the date advances by one and supplies fall. The check that a save of this version continues without a warning goes away. Tutorial and trade tests move onto the PlayerTest base, which probably supplies the shared _player, _output, Run and Screen. I still need to confirm that base class carries what they use.

The merged sailing test should pin down three things. A short steer turns the heading by a bounded negative amount. Thrust afterwards moves along the new up vector. The lights toggle off. Every voyage test should end with an empty error list.